The extension no longer compiles when built against the newer Visual C++ project model assemblies. Several places read a file configuration's project configuration, the project's engine, or a named rule from a configuration's rule collection, and assign the result straight to its strongly typed variable. In that interop version these members come back as plain object, so each assignment is a compile error. The code should build against the newer assemblies and keep its current runtime behaviour. Include directory discovery, compiler tool lookup and the VC project check should work exactly as they do now.

The code pulls a handful of objects out of the VC project model and stores them in typed locals. In several methods, `vcFileCfg.ProjectConfiguration` goes into a `VCConfiguration`. The VC project check stores `(project.Object as VCProject).VCProjectEngine` in a `VCProjectEngine`. The include path lookup stores `cfg.Rules.Item("ConfigurationDirectories")`, and its `/useenv` branch's `cfg.Rules.Item("VCEnvironmentVariables")`, in an `IVCRulePropertyStorage`. This compiled while those members were typed to match. Against the newer interop they probably return object, so C# rejects the implicit conversions.

The smallest fix that leaves behaviour unchanged is an explicit cast at each of those assignments. I prefer a hard cast to `as` here. The surrounding code already relies on these values being the expected type. The VC project check even says its reads exist to provoke an exception when the project is unusable, and it expects a cast failure to land in its catch. A hard cast keeps that contract: a wrong type throws `InvalidCastException`, which the `catch (Exception)` still handles. With `as`, the null would only surface later or not at all, and the check would return true. I also don't want to switch the locals to `var` or `dynamic`. That would push the problem into member access, such as `vcproj_cfg.Tools`, and lose compile-time checking.

Null behaviour matters for the rule lookups. Casting a null object reference to an interface yields null, not an exception. So `if (rule != null)` and the later throw when `rule` is null, which the comment explains for the `/useenv` case, behave as before. The same holds for `ProjectConfiguration`. The place that assumes a file configuration was found still throws on a null `vcFileCfg` before the cast is reached. Any method that skips that check would already have dereferenced null.

Other files probably need the same treatment, along with the project's assembly references, and I still need to check them. I'll rebuild and grep for other reads of `ProjectConfiguration`, `VCProjectEngine` and `Rules.Item` that assign to typed locals. A test should confirm three things: include directories still resolve for a normal C++ project, the `/useenv` path still falls back to `VCEnvironmentVariables`, and the VC project check returns false for a non-VC project instead of throwing out of the method.